The USB-PD validation report text builds its result tags and field names from enum values: pass/fail tags such as "[Passed]", origin labels (UUT/Tester), SOP types, VDM commands, AMS names and PD field names. Some of this goes through ToString() and some through plain string.Format. We want every one of these strings to show the enum member's name exactly as it is declared in source, the same way in every build. Log readers and anything that parses these descriptions depend on those tokens being stable, so the same wording should also hold in the DisplayPort test files.

Today these validation helpers build the report text in two ways. The pass/fail branches in the timing checks (tReceiverResponse, tVDMReceiverResponse, tPSTransition, the 25–195 µs window, tVDMEnterMode, tAMETimeout, the tester timeout) set `testResult = TestResult.Passed.ToString()` or `Failed.ToString()`. `GetDUTType` and the AMS validator get the origin label from `OriginType.UUT.ToString()` or `OriginType.Tester.ToString()`. `GetTester_UUTTestRes` does the same with `Information` and `Failed`. Many other `UpdateTestDesc` calls pass enum values to `string.Format` directly: `MsgType.GoodCRCControlMsg`, `sopType`, `vdmCmd`, `vdmCmdType`, `amsName`, `pdEnum`, `valTestResult.TestResult`, `TestResult.Passed`, `USB_PD_Module_C2_Enums.DUTDataFlag`. `string.Format` then calls the runtime's enum `ToString()` on each of them.

The problem is that the report relies on whatever name the runtime gives back for an enum value. We want the tag inside the brackets and the field and message names to be the identifiers declared in source, and to stay fixed. That matters because people search logs for "[Failed]" and downstream tools may parse these descriptions. So I'll go through the project's helper that returns an enum member's declared name. It is probably an extension method in `AppFrameWork`, since one DisplayPort file needs a `using AppFrameWork;` to reach it. I'll use it everywhere an enum becomes text.

I can't fix this in one central place. `UpdateTestDesc` receives a string that has already been formatted, so by then the enum text is settled. A custom format provider would still need to be passed at every `string.Format` call, so it saves nothing. Adding `[Description]` attributes would change the wording users already see, and the goal is to keep the current words and make them stable. That leaves the direct approach: convert each enum argument explicitly at the call site. This includes the implicit cases, which are easy to miss because they never call `ToString()` in the code.

Edge cases. `cs` in the DUTDataFlag message is nullable, so it needs `cs?.DeclaredName()`. A null value then gives a null argument, and `string.Format` writes that as an empty string. The DisplayPort file's `enuDeviceType` needs the same treatment. The missing-field path prints `valTestResult.TestResult` rather than the local `testResult` string, so that value must be converted too or it slips past. I still need to check how the helper handles values that aren't a single declared member, such as combined flags or out-of-range casts. If it throws, a bad PDO field could turn a normal failure description into an exception in the catch block. Numeric arguments stay as they are: the millisecond and microsecond values with "0.######" and the hex `ToString("X")` values.

Other files need the same sweep. The companion validator uses `TestResult.PASS`, `WARNING` and `FAIL`, and the DP Alt Mode factory tests build their "not applicable" messages from device-type, DR swap, DPAM version and SOP capability enums. Those include interpolated strings, which format enums the same way as `string.Format`. I should search the project for any remaining `.ToString()` on enums and any enum passed straight into formatting.

A test should check the exact description text. A passing tReceiverResponse check should start with "[Passed]". A tester-side GoodCRC miss should give "[Information] UUT failed to send GoodCRCControlMsg for …" with the SOP and VDM command names as declared. The missing-field path should print the result tag and the `pdEnum` name. The nullable DUTDataFlag case should be run with both a value and null.